The getters that return the unemployment-situation code and the Garantía Juvenil beneficiary code each wrap the enum-to-code lookup in their own null check. I want them reduced to a direct lookup, while an unset value still yields no code.

Today GetCodigoCondicionDesempleo and GetCodigoBeneficiarioSistemaNacionalGarantiaJuvenil both test whether the nullable property (SituacionDesempleoContratacion, BeneficiarioSistemaNacionalGarantiaJuvenil) is null. If it is, they return null. Otherwise they unwrap it with .Value and call GetValueAttribute. This guard is repeated boilerplate. I want each getter to be a single call to GetValueAttribute on the property itself. The empty-value handling would then live in one place, the lookup helper, and not be copied into every getter.

This only holds if GetValueAttribute accepts the nullable value directly. A nullable enum can still be passed where an Enum parameter is expected, and a null then arrives as a null reference. So the helper has to return null for that input, not throw. I still need to check the overload that gets picked and how it handles null before I rely on it. The neighbouring getter for social-exclusion status probably follows the same pattern, but I am leaving it as it is here. A test should confirm that each getter returns null when its property is unset, and returns the attribute code when a value is set.